On the Arbor AnyParameterReference wrapper, the vector3Value, vector3IntValue and vector4Value properties can be read but not written. The game's parameter reference supports setting these values, but managed code that goes through the wrapper can only read a copy of the struct. Changing that copy does nothing to the parameter. Mods that need to push a Vector3, Vector3Int or Vector4 into a parameter therefore have no clean way to do it. These three properties should be assignable through the wrapper, and an assignment should reach the native parameter. Any native exception should be surfaced the same way the getters surface it.

Right now each of the three properties has only a getter. The getter checks the instance with Il2CppObjectBaseToPtrNotNull, calls the native get_ method through il2cpp_runtime_invoke, and returns the struct by dereferencing the pointer from il2cpp_object_unbox. That dereference copies the value, so a caller who edits the returned Vector3, Vector3Int or Vector4 is editing a local. Each getter also carries a comment saying the property has no setter and can only be read. That comment describes the wrapper, not the native class. Elsewhere in the project the same class is getting setters for vector2Value, vector2IntValue, boolValue, boundsValue and others, which shows the native side has set_ methods for these values.

The gap is that no setter bodies exist for the three properties in this part of the class, so nothing calls the native set_vector3Value, set_vector3IntValue or set_vector4Value. I'll add a setter to each, and each setter invokes the matching method-info pointer. Their names follow the pattern used elsewhere: NativeMethodInfoPtr_set_vector3Value_Public_set_Void_Vector3_0, NativeMethodInfoPtr_set_vector3IntValue_Public_set_Void_Vector3Int_0, and NativeMethodInfoPtr_set_vector4Value_Public_set_Void_Vector4_0. I still need to confirm that these static fields exist and are initialised from the native class alongside the getter pointers. If they don't, I'll add them.

For argument passing I'm following the convention il2cpp_runtime_invoke expects for value types. The argument array holds the address of the struct, not a boxed object. Each setter allocates a one-element nint buffer with stackalloc, stores the address of value in it, and passes it as void**. Because value is a parameter local, taking its address in an unsafe setter is fine. Other files in the project do the same thing with a single IntPtr local or a void* local. Any of those works, so I'll use whichever style already fits this file, which uses nint and default(nint). I won't box the value with il2cpp_value_box, because value-type arguments are passed unboxed and a box would be an extra allocation.

For exceptions, the setter passes a result slot by reference and calls Il2CppException.RaiseExceptionIfNecessary only when the slot is non-zero. That matches the getters in this file. Setters return void, so there is nothing to unbox. I'll remove the "has no setter" comments because they will no longer be true. The comments about the getter copying the struct out of the box stay, since they still explain why editing the returned value does not write back.

On edge cases: calling the setter on a collected or null native object should fail in Il2CppObjectBaseToPtrNotNull, as the getter does. Whatever the native setter does with a value whose type does not match the parameter's actual type is up to the game. The wrapper only forwards the exception if one is thrown. Struct layout matters. The native side reads exactly sizeof(Vector3), sizeof(Vector3Int) or sizeof(Vector4) bytes from the address, so the managed Unity structs have to match the native layouts. The getters already rely on this.

A test should set each property to a distinctive value, such as non-zero and differing components with a negative Vector3Int entry, read it back through the getter, and check that all components survive. It should also confirm that the underlying Arbor parameter changes. Another test should check that a native exception thrown by the setter arrives as a managed exception and is not swallowed.